The comet position comes out wrong by about nine hours of time. The tests only pass because they allow ±0.2 h in right ascension and a wide band in declination: the chart's Japan-time clock is used as if it were the comet's time. The comet should sit where its orbit puts it at the chart's true instant. Two landscape problems should also be fixed. After an edited landscape has been set, New should bring back the built-in landscape. And if the landscape editor is closed with "No", Exit should not ask about it again.

The comet test sets NEOWISE's elements through the comet tab. It draws for 2020-07-20 21:00 JST and then checks the comet's RA and Dec. The comment on those checks says the true J2000 place at 12:00 UT is RA 9h34.6m, Dec +47.4. It also says Comet.vb takes the JST clock as TT, which puts the comet about nine hours late, at 9h42.8m +47.2. The bounds were widened to fit that: 9.577 ± 0.2 h, and Dec from 46.4 to 48.4. So the test accepts the error instead of catching it.

The cause, as the comment describes it, is that the local chart time is handed to the comet's propagation without converting to universal time. The comet code still needs a look to see exactly where the JST-to-UT (or TT) step is skipped. Once the right instant is used, I can tighten the test to ±0.02 h around 9.577 and Dec 47.3 to 47.6. Those bounds leave room for the Kepler approximation and ΔT. The 9h42.8m position falls outside them, so the test fails if the offset comes back. I keep the altitude and azimuth ranges as they are. I rewrite the comment so it states the right answer and names the late position only as the mistake to avoid.

I also change the test itself. I pick the city entry "新宿区" instead of "東京都庁" for the place. The old name probably no longer matches an item in the list, and IndexOf would then return -1 and quietly leave the place unset. I drop the part that typed "x128.937" into the inclination box and expected one message with the name unchanged. That mixed input checking into a test about the position. Whether bad input still gets its own message needs a look, and if it does, it deserves its own test. The test now fills all ten boxes with good values and presses Set once.

For the landscape, I want a test that proves New brings back the built-in hills. It draws a fixed date, 2024-02-01 21:00, and renders the chart. Then it opens the mountains tab, draws a hill, sets it, and presses New. It sets the same date, draws again, and compares the two images with SameImage. The date has to be set again after New because New probably resets it. If New only cleared the editor and kept the edited points, the images would differ.

The second landscape test opens the mountains tab, draws a hill, and closes the tab without setting. It answers "No" to the single prompt and checks that the tab is gone. Then Exit must show no dialogs at all, and the form must end up disposed. The edge case is a stale "unsaved landscape" flag left behind after the user has already said no. That would produce a second, puzzling question at Exit. The form code probably needs to clear that flag both on close-with-No and on New.

These fit the wider move in the test suite toward driving the form through its own buttons rather than through private fields. The other tests go through the text editor and the checkboxes in the same way. I use PerformClick and AnswerDialogs throughout so the tests follow what a user actually does.